For the Zenlalio two-layer system (ZENLALIO_ZWEILAGIG) with modules in portrait, "Statik berechnen" places no hooks at all. In this layout the ground rails run along the rafters and lie on them instead of crossing them. The field only looks for points where rails cross roof members, so the bill of materials ends up with zero hooks for a roof that clearly needs them. The fix should place hooks along rails that lie on the rafters, using the system's cantilever and hook-rate rules. With four portrait modules the parts list should count 4 hooks. Layouts where the rails cross the rafters must behave as before.

Right now setzeBefestigungsmittel in the Zenlalio module field always calls setzeBefestigungspunkteDkKreuzungsPunkt. That only creates fastening points where ground rails intersect the roof members. With the two-layer system in portrait, the ground rails are parallel to the rafters and sit on top of them, so there are no intersections and the list of points stays empty. The points are marked Selected afterward because the drawing counts only selected points, but that does nothing when the list has no entries.

I want to branch on DatenZeichnung.GrundschienenParallelZurDk(ModulausrichtungHochkant). When the rails lie on the rafters, I call setzeBefestigungspunkteFreiAufDk, which is probably the routine the Abstandshalter layout already uses. It places points freely along the rails and takes the system's KragarmZweidimensional_m, HakenProQm, the maximum spacing in the second dimension for this orientation, the generator area, and the edge-zone sizes. That keeps at least the system's hook rate. I prefer it over writing a Zenlalio-specific spacing loop because it already handles cantilevers and edge zones. The crossing case stays as it is. The Selected marking still runs after either branch, and the comments on setzeBefestigungsmittel and RandAbschließen need rewording, since points are no longer only at crossings.

The test builds the zweilagig system with four portrait modules, generates it from the GUI, and asserts that the on-roof parts list holds exactly 4 Haken. As I understand it, two fields lie over one rafter, each rail is 60 cm, and each rail gets 2 hooks placed 18 cm from its ends. The test also clears the Zenlalio rail-type, rail and hook tables afterward.